The online-user counter in Application["UserOnLine"] can drift when sessions start or end at the same moment. Two concurrent updates can each read the same value and overwrite each other, so the site shows a wrong number of users online. The count should stay accurate under concurrent session starts and ends.

In Session_Start the code reads Application["UserOnLine"], converts it with Convert.ToInt32, adds one and writes it back. Session_End does the same but subtracts one. That is a read-modify-write on shared application state with nothing guarding it. Two sessions starting together can both read the same old value, and one increment is lost. Over time the counter drifts away from the real number and can even go negative.

The smallest fix that matches the existing style is to wrap each update in Application.Lock() and Application.UnLock(). Lock serializes writers on HttpApplicationState. A static field with Interlocked would also work, but it would move the value out of Application, and any pages that read Application["UserOnLine"] would then need a look. The lock is held only for one line, so contention is negligible. The update is a simple conversion and assignment, so I don't add a try/finally. Session_End still fires only for InProc session state, as the comment there already notes. A test would run many concurrent increments and decrements and check that the counter ends exactly at the expected value.